The list of Limit settings to copy is written out by hand in two places: the limit-edit path in the models and the API code that builds an editable copy. When a new setting is added to Limit, one of these can easily be missed, and edits would then be silently dropped. I want one shared way to copy a limit's settings.

Today EditLimit finds the stored limit by id and assigns each setting from newLimit property by property: type, label, X1 through Y2, measurement type, units, ripple, tolerance and the three audio offsets. The API edit path builds its working copy with an object initializer that names the same fourteen settings again. The two lists happen to match now, but nothing keeps them in step. I'll give Limit a method that copies every setting except Id, and call it from both places.

The copy has to go through the property setters and not the backing fields. EditLimit relies on the stored instance raising PropertyChanged so that LimitPropertyChanged sees each change. Id stays untouched, because the API creates the copy with limitModel.Id and EditLimit looks the limit up by id. A test should check that every setting carries over, that Id stays the same, and that PropertyChanged fires for the changed properties.